Under Mono the explorer tree has no usable root. There the system folder path comes back empty, so the root node does not become "/" the way it becomes "C:\" on Windows. When a directory is built from the root, a backslash is appended, giving "/\", which Mono reads as a network path. The tree should start at "/" under Mono, root paths should resolve correctly, and Windows behaviour should stay the same.

Today the constructor builds rootnode from Path.GetPathRoot of Environment.GetFolderPath(SpecialFolder.System). On Windows that gives "C:\". Under Mono the system folder is "", so the root is probably empty or the call fails. An empty Text would also make BuildDirectory's Text[Length - 1] index throw. If I append Path.DirectorySeparatorChar before taking the root, Mono gets "/". Windows still gets "C:\", because an extra trailing backslash on the system path does not change its root.

BuildDirectory currently compares the last character of node.Text against a literal "\" and appends "\" when they differ. So a "/" root becomes "/\". I will compare against DirectorySeparatorChar instead. On Windows that is still "\", so nothing changes there, and under Mono a "/" root gets nothing added. I am not rewriting the appended character itself; only the trailing-separator check changes. The same constructor expression and the same check are duplicated in sibling forms, so those need the identical edit and comment update. A test should pin down that the root Text is "/" under Mono and "C:\" on Windows. It should also check that BuildDirectory returns the root unchanged, while "C:\Windows" still becomes "C:\Windows\".